The end-to-end test for a house consumer request solved from storage stops once the house popup appears and shows satisfaction. Nothing checks that the same popup's upgrade path actually works. We want the test to carry on through the popup's upgrades, turning the house into a Medium House and then a Big House. Population should rise at each step and the header should end up reading "Big House".

The current test starts a new game and enables CONSUMER_REQUESTS through the developer console. It solves the request from storage and checks payment and the solved count. It then waits for a HousePopup and asserts that the satisfaction text appears on screen. It leaves the popup open, which makes it a natural place to also exercise upgrades without building a second fixture. I'll extend this test instead of writing a new one, and rename it so the name says it also covers the popup upgrading the house.

Both upgrades follow the same click sequence. It opens the Upgrades tab, clicks the step's UpgradeElement icon, waits about a second, then confirms via the UpgradeUnlockPopup info button. So I'll loop over the two steps, each paired with its expected population. After each step I'll poll until GameValues.Population equals that number, 20 after Step1 and 40 after Step2, within 2 seconds. Polling avoids timing flakiness better than a fixed wait. I'm inferring the step targets from the popup hierarchy, so they probably need checking against the real UI names. The final assertion pins the header to "Big House", which proves the second upgrade really applied. An exact population check also catches an upgrade counted twice.